The bundle is a one-time purchase: after it is bought, ads are removed and its shop button disappears. If the bundle is bought a second time anyway, by a path other than that button, the player must not receive its coins and hints again, even though the store still reports success. We need this guaranteed and covered by a test, so a repeat charge never turns into a repeat grant.

The current test taps `IAPItem#0.OnClick` twice in a loop, calling `PayPending` for a `bundle.1` payment each time. After the first purchase the bundle no longer appears on screen, so the second tap probably reaches nothing. That means the test never checks a real second purchase. Its final checks (4100 coins, 15 hints, no `Shop/Bundle`, `HasRemoveAds` set) pass without showing whether a repeat would grant again. I want the test to buy the bundle once through the button. It should assert that `PayPending` really settles a payment and dismiss the thank-you popup. Then it should buy the bundle again through `IAPManager.Purchase`, which is how that button buys it.

For that second purchase the test must show two things. The purchase callback still reports `Success`, so the store side completes normally. Coins stay at 4100 and hints stay at 15. The grant code probably needs to check whether the bundle is already owned before adding currency, and I still need to look at the purchase handler to confirm where the grant happens. Checking ownership in the handler is more robust than relying on the hidden button, because a restore or any other caller can reach the purchase without that button.